When I pick "Delete Step" on a step listed under a job's steps node, the whole job gets deleted, and the confirmation names it as a job. What I want is for that step to come off that one job only. The job keeps its other steps, and the step itself stays defined, as does any other job that happens to share its name.

Today the handler behind the "Delete Step" menu item, DeleteJob, asks for confirmation using ObjectTypes.Job. It then builds a fresh JobData carrying only the row's name and appName, and calls Delete on the Jobs facade. On a job's steps node the row name is the step name, so this deletes whatever job shares that name, or fails, and touches the job that owns the node only if that job shares the name. I plan to fetch the owning job with Item(appName, jsd.JobName) and remove the entry from its JobSteps. The key is appName plus JobName plus SeqNbr formatted "000000000", the same way FrmJob keys it. Then I save with Update, and errors are reported under jsd.JobName. The prompt should say Step. I am not deleting through the Steps facade, because the step may belong to other jobs.

The test should set up one job with two steps, plus a second job whose name equals the deleted step's name. Deleting the second step from the first job's node should empty the list view and leave the first job holding only JobsStepD1. Both the same-named job and the step definition must survive. That same-named job is the trap the old code falls into.